The tool data classes no longer build against the current change-tracking library and the renamed enums. Tool, and its sibling model classes, need to compile and accept further member definitions elsewhere, while copy, undo and redo behave exactly as before.

Tool currently types its command manager as CommandManager.CommandManager. When it copies from another tool, it empties its Geometries collection with ClearBeforeAdds before refilling it. Both forms no longer match the change-tracking API. The sibling classes have the same kind of breakage with old enum member names. Tool also has to be declared partial so its members can be split across files, as is being done for ProgramChannel, Wear and the other model classes. Since the namespace is imported, I can refer to the CommandManager type directly. For emptying the collection I'll use RemoveAll.

I won't replace the collection with a fresh instance, even though assigning through the setter would attach it. The comment is explicit that the existing instance is emptied and refilled, so this object and its subscriptions stay attached. That is why the clear has to stay in place. I still need to check that RemoveAll records its removals with the command manager the way the old call did, so that undoing a copy restores the previous geometries. A test should pin down that after a copy the Geometries reference is unchanged and its count matches the source. It should also check that a change notification subscribed beforehand still fires, and that ToolGeometry is a distinct clone.